The process list in VisualizzaDoc's test mode can fail while it loads. Under Mono, a short-lived process that ends between taking the list and reading its name makes the form throw instead of just listing the running avesnet processes. The list should load reliably however busy the machine is.

The form takes a snapshot with Process.GetProcesses() and then, for each entry, calls process.ProcessName.ToLower() to compare it with "avesnet" and, in the else branch, with "avesnet.vshost". Under Mono the name is read lazily, so a process that exits after the snapshot makes ProcessName throw InvalidOperationException and the whole loop fails. I read the lowered name once into a local inside a try, and skip the process with continue when it throws. A dead process cannot be one the user wants to pick. Reading it once also avoids a second call in the else branch that could throw on its own. I catch only InvalidOperationException so other failures still surface. Whether Id can throw in the same way is worth a look.

The existing test, TestModeListsTheRunningAvesAndUsesTheSelectedOne, has to reproduce the race. Alongside the Aves process I start a shell loop that keeps spawning short sleeps. I wait a moment so the churn is under way before the form loads, and I kill the loop in the finally block. The test should show that the form still loads, lists the running Aves and uses the selected one.